The camcorder's config binding code repeats its tuning numbers as bare literals. Slider limits for FOV, zoom, bitrate, FPS, CRF, queue size, light intensity and economy values, several defaults, and the bounty section name are all typed inline. Some of them also appear in runtime clamps, such as audio bitrate and recording FPS, and in code elsewhere. When someone changes a limit in one place, the config range and the runtime behaviour can drift apart without anyone noticing. I want these limits, shared defaults and the section name to come from one place, so each value is defined once. Behaviour and existing config files must stay exactly as they are.

Right now `VideoCameraConfig.Initialize` builds each `ConfigDescription` with a hand-written `AcceptableValueRange`. Examples are 20–9999 for store cost, 10–70 and 10–90 for the FOV bounds, 12–60 for recording FPS, 16–32 for CRF and 48–600 for queued frames. The two runtime getters repeat some of these numbers. `GetAudioBitrate` clamps to 16–320 and `GetRecordingFps` clamps to 12–60. Nothing ties the getter clamp to the slider range. `RemoveOrphans` compares sections against the string "9. Bounties", and that string probably also shows up wherever bounty entries are bound. A few defaults, namely idle battery drain 0.4, feed render FPS 30 and voice range 50, look like values the rest of the mod uses as its own baseline.

The project already has a `Constants` class, and I expect it to hold these values: `Constants.ConfigRanges` for the bounds, and `Battery.IdleDrainMultiplier`, `Visual.FeedRenderFps`, `Audio.VoiceRange` and `Bounty.ConfigSection` for the rest. I want this file to point at them rather than restate them. Before relying on them I still need to check that every member I reference exists and has the right type. Int ranges need int constants, because `AcceptableValueRange<int>` won't take a float. Each value must also equal the literal it replaces. A wrong value here does not fail loudly. BepInEx would just clamp users' values to a different range.

I considered leaving the getters alone, since they are "just" clamps. But they are the exact spot where drift hurts. The recording FPS slider and `GetRecordingFps` should both use `FpsMin` and `FpsMax`, so one edit moves both. I also considered adding a single min/max pair per setting inline in this file. That would still keep the numbers apart from the code that consumes them, so referencing the shared class is better. I am not touching every literal in one pass. Many defaults, such as store cost 260, MinFov 25 and the various 1.6 light intensities, are used only here. Voice range's 10–150 bound stays as it is too. I only replace the defaults that plausibly mirror a runtime constant.

There are edge cases to check. The idle drain default matters if `Battery.IdleDrainMultiplier` isn't exactly 0.4f, because new config files would get a different default, while existing files keep whatever value they already hold. Feed FPS default 30 has to stay inside the feed range, whose old bounds were 24–60. MinFov's range must stay compatible with MaxFov's. `RemoveOrphans` is the riskiest spot. If `Bounty.ConfigSection` differs from "9. Bounties" in any character, the bounty/non-bounty split inverts for those entries, and orphan cleanup would remove the wrong definitions.

Nothing else in this file should need to change alongside this. The section string and the constants class are the only external dependencies. It is still worth checking that the bounty binding code uses the same section constant, so cleanup and binding agree.

A test should pin down every bound exactly. For each bound entry, it reads `Description.AcceptableValues` and asserts the min and max equal the previous literals. It should check that `GetRecordingFps` returns 12 for an input of 5 and 60 for 100, and that `GetAudioBitrate` clamps to 16 and 320. It should confirm the three replaced defaults are 0.4, 30 and 50. Finally, it should feed `RemoveOrphans` definitions in "9. Bounties" and in another section and check that each mode removes only its own set.